A few spots in the device polling code read awkwardly. The comments about resetting per-link state and about reporting a version-request 404 only once are wrapped unevenly. In the meter-parsing loop, the alignment of the reading and model declarations does not follow the style wanted there. Tidy these up so the file is easier to read and review, without changing behaviour.

This is a formatting pass with no behaviour change. Two comments wrap at odd points. One sits where pollingFailures is zeroed and versionErrorLogged and systemMeterAbsent are reset under refreshLock. The other sits above the check that reports a 404 on the version request once per link and sets versionErrorLogged, which also stops refreshInverter from adding a second error. I want to rewrap both to a longer line width and reword the first slightly, so that it talks about the cleared flags letting their one-time handling repeat. The meaning has to stay the same. The comment must still say that resetting SerialNumber makes the first refresh read the inverter info again, and that the flags being cleared lets their handling run again for the new link.

In the meter loop, the declarations of reading and model are padded so their equals signs line up with the location line above. I plan to close that padding up so the two lines align with each other instead. I touch none of the expressions, including the continue condition on reading, location and the "Inverter" model check, and I leave the location line as it is. Because only whitespace and comment text change, nothing new needs a test. A clean build, and a quick check that the existing meter and version-error tests still pass, are enough.